Housekeeping leaves two kinds of stale data in the database. Tracks and albums can carry release type 255, which should be reset to 0. Settings rows can exist with a null key, and no lookup by key ever reaches them. Both cleanups are wanted as maintenance steps that the business layer can run asynchronously, the way ratings housekeeping already runs.

The repository already has maintenance routines. One resets serial sequences by running setval through ExecuteNonQuery, and the business layer wraps HouseKeepRatings in a Task.Run. Nothing there touches the placeholder release type 255 on track details and albums, and nothing removes settings rows whose key is null. I plan to add two repository methods. The first runs two statements, one for details and one for albums, so each table stays a separate, readable query. The second deletes the null-key settings. The SQL text goes in GeneralSqlRepository (hence the new using) rather than being built inline, unlike the sequence reset. It is fixed text with no table or column interpolation.

The business class also needs matching async wrappers in the same Task.Run style as HouseKeepRatingsAsync. What calls these wrappers, whether a scheduler or a UI command, probably still needs checking. Tests should cover three things. Only rows with 255 change to 0 while other release types stay as they are. Only settings with a null key are deleted. Running either method twice is harmless.